When a .fil collection is saved in a different folder from its member files, the members are written with their full paths. On Mono those paths begin with a single "/". On reopening, the members are not found. A .fil saved anywhere should reopen with all its members.

While reading member names from a .fil, the loop puts the collection's own path in front of any name that is not marked with "#" or "!" and does not look absolute. Today "absolute" means a drive letter ("X:" in the second position), a leading "\\", or a leading "//". A Unix-style full path such as "/home/.../COLL.rwl" matches none of these. So it gets the collection folder glued in front of it, and the file can't be found. That is why the save-then-reopen round trip fails on Mono when the .fil sits in another folder.

I'll widen the "//" check to a single leading "/". This covers any name rooted at "/", which is how Mono gives full paths, and it still covers "//". The drive, "\\", "#" and "!" conditions stay as they are. A test should write a .fil into a subfolder, check that the member line begins with the full rwl path, then reopen it and expect no messages and all three members loaded.